The handover business summary loses third-party takeout orders. Only one order is kept for each order source, so a shift with several orders from the same platform shows just one. The summary should include every third-party takeout order so that shift totals are correct.

When the handover summary object is built, ThirdTakeoutOrderDatas is filled by grouping thirdTakeoutOrderDatas by OrderSourceType, turning the groups into a dictionary, and taking the first element of each group. That leaves one order per takeout platform. Every other order from the same source is dropped, so any total computed from this list is too low. The grouping looks copied from the GroupCouponDatas line just above it. There, grouping by GrouponOrderNo removes duplicates of the same coupon order, which makes sense. OrderSourceType is a category, not an identity, so the same pattern throws away real orders.

The fix is to assign the whole sequence with ToList(). I'm not swapping in a dedupe on an order number, because I haven't confirmed that the query can return duplicate rows. That still needs a look. A test should cover two takeout orders from the same source type and check that both show up in ThirdTakeoutOrderDatas. Consumers that may have assumed one entry per source should probably be checked too.